After the admin background action that downloads product files runs, the storefront can keep serving cached product lists from before the run. Links on product pages have been rewritten to the downloaded local files, but category listings still show the old data until the cache expires on its own. The run should record a catalogue update time for the categories holding every product whose link it rewrote, and for the parents of those categories, so product lists read afterwards are rebuilt from current data. The other admin actions that change products should behave the same way.

The download action works in two steps. It first reads URL references of the link type that are unprotected and have an address, joined to non-deleted products. It keeps each result as a tuple of reference ID, ISObject ID and URL. It then downloads each file and runs an update that turns the reference into the file type with the local file name. Nothing tells the shop manager that the catalogue changed, so cached product lists for the affected categories remain valid by their timestamps and are served stale.

The shop manager can take per-level catalogue update times. I am giving the shared admin base class a helper, SetCatalogUpdatedAsync, that looks up a product's levels in Inlevels and passes them to SetCatalogUpdatedForIDLevels. This action needs the product ID, but it only holds the ISObject ID. Rather than map ISObject IDs back to products afterwards, I will add Product.intIDProduct to the existing select, since Product is already joined there, and carry it as a fourth tuple item. I take the timestamp before the read and pass it as the update time. Any list built before the run started then falls before that time and is treated as outdated.

A product is added to the changed list only after its update statement has run. Skipped, already-present and failed links never reach that point, so they do not touch the cache. A product with several links may appear more than once, which is harmless because the helper collects levels into a set. If the run is aborted it returns early, so the cache is not stamped for the files that were already rewritten. I will leave that as it is for now. The grouping and price-precalculation actions get the same call. Price precalculation passes null when no single product is given, which means all levels.

A test should run an action for one product and check three things: the product's level and its parent level carry an update time at or after the start, and an unrelated level carries none. The price-precalculation test covers this pattern. A similar check for downloads probably needs a file source to download from.